The warehouse inspection page is out of step with the other screens. It builds its own state instead of receiving its view model through dependency injection. Tapping the "okay", "issue" or "comment" cells calls view model methods by row index, and those calls don't fit the current view model. Logging out navigates to the main page rather than the login route that other pages use. The page needs to be constructed and bound like its peers, act on the row the user actually tapped, and send users to the shared login route on logout.

Right now WarehouseInspectionPage has a parameterless constructor that only calls InitializeComponent and never sets a BindingContext. Yet the tap handler calls ViewModel.ToggleInspectionOkay(rowIndex) and ViewModel.EditInspection(rowIndex, 2 or 3), and this file declares no ViewModel member, so those calls probably don't resolve. The sibling pages (TowerReturnsPage, TowerOverstockPage, ReturnsTrackingPage) now take their view model in the constructor and assign it to BindingContext. I'll do the same with WarehouseInspectionViewModel and also keep it in a private ViewModel property so the code-behind handlers can reach it with a type. The page's registration with the DI container and routing then needs checking so the container can still build it.

Working by row index is fragile. Once the grid is sorted or filtered, the index no longer points at the intended record. The tap event already carries the item and the column's FieldName. So I'll cast e.Item to WarehouseInspectionView and send all three inspection columns through a single view model entry point that branches on the field name. That call is async, and I discard its task because the handler is synchronous. This means the view model method must catch and report its own errors, or failures will go unnoticed.

For logout, I'll keep clearing the "userName" preference but navigate to "//login" instead of nameof(MainPage), to match TowerReturnsPage. The section indicator list will use the SectionIndicatorTemplate member instead of building a template from LoadDataTemplate. I still need to confirm that member exists. Tests should check that each of the three columns forwards the tapped item and its field name, that logout clears the preference and lands on the login route, and that the page resolves from the container with its view model bound.